The HP-01 watch is still switched off in the WinForms front end: its family, photo geometry and devices are all commented out. The LED painter for its display no longer fits the current HP-01 types, so the watch can't be built or run. It should be selectable like the other families, and its display should draw correctly in both the Original and Large styles. Under Mono the hooked top and bottom segments must still appear, because libgdiplus cannot widen paths and the current drawing fails there. This matters because Mono users would otherwise get broken digits.

The painter draws each seven-segment cell in place. Plain segments are filled polygons. In the hooked style, the top and bottom segments are built as a centre line with a curved hook. That line is widened with a black Pen of the segment thickness, sheared by the slant Matrix, and then filled with the segment brush. The segments are addressed as Segment.Top, Middle, Bottom, TopLeft, BottomLeft, TopRight and BottomRight. The file also imports ValbeVio.Language.

Turning the HP-01 family back on is what brings this file into the build, and it no longer matches the rest of the code. The HP-01 Segment enum now uses the standard letter names. The mapping is top to A, top-right to B, bottom-right to C, bottom to D, bottom-left to E, top-left to F and middle to G, so every call changes to those names with the same geometry. The Language import goes away. In its place I alias LEDLayout, Photo and ResourceFile explicitly to ValbeVio.HP01, next to the existing Key and Keyboard aliases. With the HP01, Woodstock and other namespaces all imported, these short names would probably be ambiguous, and aliasing them is cheaper than qualifying every use.

The Mono problem is separate. libgdiplus has no GraphicsPath.Widen, so the hooked segments cannot become an outline to fill. I could hand-build an outline polygon around the Bézier hook, but offsetting a curve by hand is a lot of geometry for one fallback. Instead, on Mono I skip Widen, apply the slant to the bare centre line, and stroke it with DrawPath. I believe the check I branch on, NativeMethods.IsMono, is already there, but that still needs a look. Stroking draws with the pen's colour, so the pen has to be built from the segment brush, not Color.Black. Widen ignores the colour, so this does not change the Windows path. I keep the round join and flat caps so the stroked ends line up with the neighbouring segments. One caveat: on Mono the pen width is applied after the shear, so the slanted strokes will be a little different from the Windows fill. That is acceptable for a fallback. A single comment will explain the branch.

Besides this file, the Family switch and PhotoGeometry.HP01 need uncommenting, and the Led layout switch uses DisplayStyle.Original where it used Bush. A test should create the hp01 device and press keys, then compose a frame through CalculatorRenderer with PhotoGeometry.HP01 in both Original and Large. That runs this painter on both the hooked and the plain path and would surface a Segment mismatch or a missing GDI+ method.